When a building slot with an active build task is initialised, the construction site begins directly in its looping or speed-up look. It should first play a proper start sequence, one for a fresh level-1 build and another for an upgrade, so players see the job begin.

For a slot whose building has a task, the code picks an initial animation state. A level-1 building with no construction animation yet gets ConstructionAnimationState.Construction. Every other case gets ConstructionSpeedUp. That means an upgrade opens in a speed-up state that has nothing to do with speeding up. The construction site component now has start states, StartConstruction and StartUpgrade. Each plays for a start duration and then turns on its own into the looping IsUnderConstruction state, raising StateFinished as it does. So the initial state should be StartConstruction when isAddConstruction is true and StartUpgrade when it is not. The comment that says upgrades get the speed-up state needs updating too.

I keep the isAddConstruction rule as it is. Only the state each branch maps to changes. Other references to the old enum values probably need a look, along with the handling of isFirstInitialization, since a slot reloaded mid-build may not want to replay the start.

A test should assert that a level-1 slot with a task starts in StartConstruction and that an upgrade starts in StartUpgrade. It should also check that both states move to IsUnderConstruction after the start duration.